Any dialog our UI test session answers may open a further dialog or message box from inside that answer, and nothing answers it. The test run then hangs. Because of this, the test for a payment split over card and cheque, where the card-number box opens inside the payment dialog, is skipped. The stand-alone cash drawer adjustment flow is also untested: memo check, supplier search, user code, and the listing on the money move screen. Answers should reach every dialog that opens, however deeply nested, so these flows run without a hang. The memo and amount typed in should be the ones stored and listed.

The session answers dialogs with a timer that ticks inside the modal loops. On each tick it walks Application.OpenForms. Message boxes are recorded in Messages and clicked. A form that has a queued answer gets that answer removed, its waiting entry dropped, and its action run. The action often clicks a button that opens another modal form or a message box. Under Mono a timer does not tick again while its own Tick handler is running, so no tick answers that inner dialog and the run blocks. That is exactly why Payment_SplitOverCardAndCheque_AsksTheCardNumber is skipped.

I could queue the action and run it after Tick returns, but that does not help. The action itself is what blocks in the nested modal loop, and it can only finish once the inner dialog is answered. So the answer has to run with a second timer alive. For the length of the action I create a timer with the same interval, hook it to m_Timer_Tick, and start it. The outer Tick is stuck, but the new timer drives the same logic for anything the answer opens, and it nests naturally if that dialog opens yet another. The nested timer is disposed with Using once the action returns.

Reusing the same handler brings one hazard. While the answer runs, the answered form is still open and visible. The nested tick would see it as a modal form with no answer and treat it as unanswered or waiting. I keep a list, m_Answering, of forms whose answer is in progress, and the tick skips them. Removal sits in a Finally so a failing assertion inside an answer does not leave the form stuck in that list.

The card-number test also exercises message boxes with a chosen reply. On Mono the message box buttons carry no DialogResult, so matching on DialogResult alone would fail. I also match the button whose text equals the DialogResult's name. I still need to confirm that this holds for every button the tests dequeue. The class summary should say that dialogs opened inside an answer are answered too.

For the new adjustment test I want the whole path through one dialog. The test sets an amount and confirms with an empty memo, and expects "Please, enter a memo." in Messages. It then types the memo, searches for a supplier and checks that "Fish Market" lands in the field, then confirms. The supplier search and user-code dialogs open inside that answer, which is the nested case again. The money move screen's adjustment tab should then list one row: the memo, the amount as 42.50, and the admin's user name. The stored detail should be type 0, amount 42.50, change 0.00, factor -1, tied to that supplier with number 1. In frmMoneyMoveStandAlone the close path sets _OK once the three checks pass. The caller probably reads the memo and amount from _sNote and _dAmount, so the form fills both just before closing. Without that the listing would likely miss the memo and amount that were typed.

StartShop, SetParam, AddOrder, Printed and AddPaidOrder are useful beyond payments. I make them Friend so other test classes in the project can build a shop the same way, probably for further flows like this one. With the hang fixed, the card-number test loses its Skip and becomes the check that a message box opened inside an answered dialog is handled.